The main form's code carries noise that makes it harder to read and trust. Every balance-report menu handler passes the logged-in branch to the report creator through an "as RATES.BL.ORG.T3" cast, with a comment warning that the creator may get null. There is also a `using RATES.UI;` directive that is probably unused. In addition, the K0 import link uses the misspelled `ImportKind.InitalGoods`, and its comment repeats the typo. I want these tidied up with no change in behaviour, so that every report link and the K0 import still work exactly as they do now.

Each balance-report click handler in this form follows the same steps. It calls StartWaitCu, builds a new ACCBalanceCreator with Client.LogedUserT3, sets one or two flags on it, and passes it to RptBalanceHelper.CreateBalnaceReport. The handlers include Clevel 1 through 4 with or without NEachDoc, the merged T1/T2/T3/CC/Prj/T2M/T2R/T2B detail modes, IsMonthDocReport, NT1 and NDayBook. Every one of them wraps the argument in "as RATES.BL.ORG.T3". The first handler has a comment explaining that the creator gets null when the logged-in value is not a T3.

I think that cast is a no-op. Client.LogedUserT3 is most likely already declared as RATES.BL.ORG.T3, so the "as" converts nothing, and the null path the comment describes cannot happen. The code reads as if it guards against a real risk when it doesn't. I'll drop the cast in every handler, and I'll drop that part of the comment while keeping the sentence about each click getting a fresh creator. If the property turns out to have a broader type, the build will fail instead of behaving differently, and that is the check I want. I still need to look at ACCBalanceCreator's constructors. If there is more than one overload, removing the cast must not send the call to a different constructor. Keeping the cast and only fixing the comment is an option the code itself invites, but that would leave a conversion that claims to do work it never does.

The `using RATES.UI;` directive looks unused. The types this file needs come from the more specific RATES.UI.* namespaces that are already imported. I'll remove it and let the compiler confirm that nothing resolves only through it.

The K0 handler passes ImportKind.InitalGoods to Show_ImportGoods. I'll correct this to InitialGoods in both the call and its comment. That only compiles if the ImportKind member is renamed where it is declared, so I need to find every reference across the solution. I also need to check whether the member name is ever stored or compared as a string, for example through ToString or Enum.Parse, or in saved settings or the database. A rename would break any such data, even though the underlying integer stays the same as long as the member keeps its position or explicit value. The comment's point stays true: K0 uses a different kind from the MojoodiAvalDore used by K1 and the initial-stock links, and I won't touch that distinction.

This fits the cleanup going on in the neighbouring form files. There, a redundant Personnel cast is dropped, an unused message-box result is no longer stored, and misspelled or unclear names such as soblon, U, x, err23 and FailedCount get readable replacements. I'll keep this file to the same rule: names, casts and comments only, with no change to flags, control flow or try/catch handling.

For verification, the main check is that the solution builds. Beyond that, a test or a manual pass should open each balance-report link and confirm the creator gets the logged-in T3 and the same flags as before. It should also confirm that K0 still opens the import screen with the initial-goods kind, and that K1 still uses MojoodiAvalDore. If an enum name is persisted anywhere, loading existing data that uses that value must keep working.